Form field helpers and message box calls use inconsistent names for the same optional arguments. One call site says width, another displayWidth. The change callback shows up as valueChangedAction, onFieldValueChangedMethod or selectionChanged. Callers should use one consistent set of argument names, so code reads uniformly and compiles against the unified framework signatures.

Here in RationDataMigrationItem, the site lookup edit is built with AddFieldLookupedit. It passes width for the display width and valueChangedAction for the callback, which stores the chosen id in SiteId. The framework's lookup-edit overloads are probably being unified on displayWidth and onFieldUserEdited, the names other callers already partly use. Once that happens, these named arguments no longer bind. I'm keeping named arguments and not switching to positional ones, because the optional-parameter order may differ between field kinds, and names keep the intent clear.

This is a mechanical rename. Behaviour stays the same: the same width constant, and the same lambda setting SiteId. The WithInformationTokenDialogCommand chain is untouched. The same rename applies to the Product and ProductMaster migration items, the replace-label dialog, site edit and labels. Message box calls also move from button and defaultResult to buttons and defaultButton. A build is the main check. A small test could confirm that editing the site field still updates SiteId.